When the create modal for a helmet area opens, it preselects the default shape with a bare number, 1. The comment only says this means "whatever member of HelmetShape has value 1". The modal should plainly preselect the polygon shape, so the intent is readable and survives changes to the enum.

Right now OnGetAsync in CreateModalModel builds a fresh CreateEditHelmetAreaViewModel and sets its Shape to the literal 1. The comment explains that this picks the HelmetShape member whose value is 1. Nothing in the page says which shape that is. If someone reorders or renumbers HelmetShape, the default quietly moves to a different shape. I want the preselection to name HelmetShape.Polygon and cast it to int, because the view model's Shape is an int. That means importing the Helmet.Enums namespace. Polygon is probably the member at 1 today, but I should confirm in the enum so the behavior stays the same.

I'm not changing the view model's Shape type to the enum. That would touch the page's binding and validation, which is a bigger change than this needs. The index suggestion from GetMaxIndexAsync stays as it is. A test should open the modal and check that Shape equals (int)HelmetShape.Polygon.